The device tests carry a separate five-case theory just for ExtractChipIdAndSerialNumber, next to a single fact that already walks through GGDevice's other static helpers: check digits, serial formatting, font style and item lists. We are trimming the suite to fewer, denser tests across the project. The extraction checks should sit in that existing fact. They must still prove that a prefixed serial with a check digit parses, and that a rejected input leaves the caller's variables exactly as they were.

Today GDeviceTests has a Theory, SerialNumberExtraction, with five inline cases. Each one starts from a fresh ChipId (0) and Number "old". The cases cover a prefixed serial with check digit, a bare "3-12345", a plain number, a letter chip id and Nothing. A failing parse is only checked against those defaults. That cannot tell "left untouched" apart from "reset to defaults", because the two look the same when the starting values are 0 and "old".

I am folding the check into the fact that already covers MakeSerialNumberWithCheckDigit and MakeSerialNumberWithoutCheckDigit, right after them, since extraction is their inverse. I declare ChipId and Number once, with Number starting at "old". First I parse "X_3-12345-7" and expect True with {3, "12345"}, comparing CInt(ChipId) and Number as one array so that a single assertion covers both. Then, with those same variables now holding real values, I parse "A-54321" and expect False with {3, "12345"} unchanged. That is a stronger claim about failure than the old defaults gave.

The trade-off is coverage. The bare "3-12345", the plain "12345" and the Nothing cases go away. I should check whether anything else in the project still exercises a Nothing input or the form without a prefix. If they matter, one more line each in the same fact costs little. The sibling test files are being merged the same way: the actualisation and sign-in checks are each gathered into one fuller scenario. So this follows the same direction, not a one-off.